When the installation engine stops mid-operation to ask the user something, the wizard ignores the question. The typical case is an SFTP backup server whose host key needs confirming. The wizard shows the event in its phase list and nothing more, so the user is never asked and the operation cannot continue. The wizard should pass these questions to the user, the same way operations elsewhere in the app do. It should supply the operation's own SSH connection, accepted host key and chosen SFTP backup profile. This applies to a fresh start, a resume and a replay.

Right now the wizard's event callback, OnOperationEventAsync, calls Apply on each event and then returns a completed task. An action_required event, such as the SFTP host-key question, changes a phase display at most, and nobody answers it. The app already has an IOperationUserActionCoordinator that handles these events, and MainViewModel keeps an _operationUserActions instance. The wizard just never receives it. I'll add it as a constructor parameter placed before the close action, store it, and make the callback return _userActions.HandleAsync. I'll also pass the callback's cancellation token through so that cancelling the operation cancels the prompt.

HandleAsync needs the context of the operation: the SSH connection, the accepted host key, and the SFTP profile if the backup target is SFTP. The callback gets none of these, and at the moment the wizard uses the request only as a local inside the start and resume paths. I'll keep the request and the backup profile id in fields when the operation begins. For a fresh start the id is the selected profile's id when UseBackup is set, and null otherwise. On a resume or replay the request is rebuilt without secrets, and the id comes from _interruptedOperation's BackupProfileId, falling back to _failedOperation's. One option is to reread the profile from the currently selected profile, but that selection may have changed or may never have been made on a resume, so the stored id is the correct source. I'll resolve the profile with _backupProfiles.FindById and cast it to SftpStorageProfileInfo. Any other storage type then becomes null, and the coordinator probably decides from that. The callback dereferences the stored request with a null-forgiving operator. That holds only if both start paths set the field before the coordinator is able to emit events, so I'll assign it before RunOperationAsync in each path.

The MainViewModel call site has to pass _operationUserActions. The test helper CreateWizard gains the same parameter. The existing backup-step test can pass a plain fake.

The resume test should check that an action_required event, with an actionId and kind of sftp_host_key, reaches HandleAsync. It should also check that the event arrives with the operation's connection, by recording the event's Type and the SshConnectionRequest's Password and asserting that the pair action_required and "secret" is present. It should then confirm that phase display still works and that the wizard is still running afterwards.